The element-node API is inconsistent. Some code reaches a node's children through GetChildren(), while the tree walker and newer code use a Children property. The element collection's insert and remove hooks still use the old accessor. They should use the same children property so there is one way to edit the render tree.

Right now OnInsertComplete and OnRemoveComplete in this element collection add each item's root node (ei.Root, cast to ElementNode) to m_RootNode's children, or remove it, by calling GetChildren(). Elsewhere the tree walker iterates container.Children. The tickmark and gauge code, and the new label renderer and render test, all mutate node.Children. That leaves two spellings for the same list, and mixing them is what I want to remove. I'll switch these two calls to Children.Add and Children.Remove. The cast and the SetCollection and InvalidateGauge calls stay as they are.

Everything else here stays the same, so ordering is unchanged: the node is still attached before SetCollection. Other callers of GetChildren still need a sweep before the accessor is dropped. A test should insert an element, check that its root shows up under the collection's root node Children, then remove it and check that it is gone.